Opening a local streamer's settings form stalls the control: while the dialog is open, later commands such as GetFiles for that streamer hang until the user closes it. Disposing the control ends the worker thread but leaves local streams listening and their settings forms open. Also, when one local streamer's configuration cannot be loaded (for example, a directory sits where its XML file should be), the remaining streamers probably end up with the wrong ids. Commands must keep flowing, disposal must clean up fully, and ids must stay stable.

Today the worker thread handles ShowStreamerCustomization by calling streamer.ShowSettingsForm() directly. That path shows the form through ShowDialogCrossThread, which does not return until the form closes, so the worker loop stops taking commands. I'll start ShowSettingsForm on its own STA thread instead of making the dialog modeless, because the existing "modal without blocking the parent" logic already works and only needs a thread of its own. Once the form lives on another thread, Destroy can no longer call m_Form.Close() directly. It has to marshal the call with Invoke, and it should also call StopStream so the listener goes away. There is a race: Destroy can close and clear m_Form while the dialog thread is returning from ShowDialogCrossThread, so the BringToFront call afterwards needs a null check. Once the worker loop exits, it should dispose every LocalStreamer in m_LocalStreamers, skipping null entries.

For Add, I'll push a null placeholder so that the streamer id always matches the list index, even when a streamer fails to come up. A blocked config file should then still leave streamer 1 addressable. Because m_StreamServers can now be touched from the dialog thread as well as the worker, the loop over it goes under a lock. The tests should cover three things: GetFiles completes within a timeout while the form is open; after Dispose, port 8081 is closed and the form is no longer visible; and with a blocked config, streamer 1 still configures on :8081 with a single server entry.